Images downloaded through WEBHelper, whether fetched by URL or downloaded as QSL files, can fail or go corrupt when the bitmap is drawn or saved later. Downloaded bitmaps should stay fully usable for as long as they exist, and the web response should not be leaked.

In the async image download, the bytes from httpClient.GetByteArrayAsync go into a MemoryStream declared with using var, and then a Bitmap is built from it. The stream is disposed when the try block exits, but GDI+ bitmaps keep reading from their source stream for their whole lifetime, so later use of the bitmap can throw. DownloadeQSLFile has the opposite problem. It builds the Bitmap straight from the response stream and never disposes the WebResponse, so the connection leaks and the bitmap depends on a network stream.

For the first method I'll drop the using and let the stream live with the bitmap, with a comment so nobody puts the using back. For the QSL method I'll dispose the response, copy its stream into a MemoryStream, and build the bitmap from that copy. I won't clone the bitmap and dispose the source instead, because that adds a second decode. I also won't keep the response open, because then the bitmap would hold a network stream. The MemoryStream copy needs no rewind, since Bitmap reads the stream from the start.

A test should load a bitmap through each method, then read pixels or save it after the method returns, and check that this works.